The percentile and median code in the runtime is hard to read because its working variables have opaque names: dO, dO2 and a give no hint that they are the lower row's value, the upper row's value and the weight given to the upper row. Anyone checking the interpolation has to trace the whole method to see which value is which. I want these names to say what they hold, so the weighting is plain to read. Results must stay exactly the same.

Today the method evaluates the expression at the chosen record and converts the result to doubleType, whether it comes back as doubleType, decimalType or double, and stores it in dO. It then sets a to value minus recordNumber. If a is zero, it returns dO at once. Otherwise it moves to the next record and evaluates again into dO2. When that goes off the end, it sets a to .5 and reads the same row again, so the blend just gives that row's value. For type 1 (median) it forces a to .5. The result is a times dO2 plus (1 - a) times dO. So a is the weight of the upper value, dO is the lower value and dO2 is the upper value. The names hide all of that.

I am renaming them to lowerValue, upperValue and upperWeight, and fixing the final expression and the early return to match. The code also invites me to pull the repeated three-way conversion into a helper. I am not doing that here. This should be a rename only, with no chance of a change in behaviour, and a helper is a separate choice to make on its own. Nothing outside this method uses these locals, so no other code needs to change because of the rename.

A test should fix the current outputs so the rename is shown to be neutral. It should cover the median with 4 rows, which averages rows 1 and 2, and with 5 rows, which returns row 2 alone through the early return. It should also cover a fractional percentile that blends two rows, and a position past the last row, which returns that row's value. Mixed decimal and double inputs would also check the conversion paths.